The bulk import code in Encore.BL.Entity is hard to read, and the trouble is in small things. Locals are declared on one line and assigned on the next. Exceptions are built into a throwaway variable just to be thrown on the next line. Some names say nothing: a bool out-parameter is just called `val`, and one local starts with a capital letter and is named after a different type than the one it holds. I want these spots tidied so the code reads plainly. Behaviour must stay exactly the same, so that later work on the import paths is easier to review.

In this file, the default branches of several switch statements build an `EncoreException` into a local named `encoreException` and throw it on the next line. One switch is over `EDISource`; the others are the two interaction-type switches that report "Error inserting interactions - Invalid interaction type". That local is never used for anything else. Both import loops also declare `IDALTransaction dalTransaction;` and then assign it from `DIContext.GetObject("DALTransaction")` on the next line, and one of those lines has trailing whitespace. This is all noise. It does not change what runs, but it makes the methods longer and suggests that the variable matters when it doesn't.

The naming problems are of the same kind. In the interaction loop, `devicePrescriptionsSentViaSmartCard.TryGetValue(interaction.EntityId, out val)` writes into a bool called `val`. A reader then has to trace it back to understand `if(val)`. Renaming it `sentViaSmartCard` makes the condition explain itself. Later, the `ImportPatientPhoneIn` case casts to `PhoneInComplianceInteractionData` but stores the result in `PhonePatientTherapySummaryDataContainer`. That name is PascalCase, which looks like a type or property, and it names a different concept. I'll call it `phoneInComplianceInteractionData` so it matches the sibling cases, such as `complianceVICInteractionData`.

I'm choosing plain inline fixes over anything broader. A shared helper for the "invalid interaction type" throw would cut some duplication. But the messages differ: one adds `interactionData.InteractionType.ToString()`, the EDI one adds `EDISource.ToString()`, and the insert one has no suffix. A helper would either lose that detail or need parameters, which adds code and saves little. Throwing `new EncoreException(...)` directly keeps each message text exactly as it is now. I'm also leaving the structure of the loops, the `success` flag and the transaction handling alone, because this is meant to be a readability pass with no change in behaviour.

The edge cases are minor. Merging declaration and assignment for `dalTransaction` is only correct if nothing reads or assigns it between the two lines, and the declaration sits right before the assignment, so it holds. The renamed out-variable and the renamed cast local must not clash with other names in the same scope. Nearby cases declare their own locals inside a switch, and C# gives a switch block one shared scope. So I need to confirm that `phoneInComplianceInteractionData` isn't already declared in another case of that switch. The same kind of tidying probably belongs in the neighbouring mapper and facade classes in this namespace, with things like `_iPhoneInCompliance`, `reminderguid` and `interactionData2`. I'll handle those in the same pass so the naming stays consistent across the import path.

For tests, behaviour should not change. Existing tests for the bulk import paths should still pass as they are. If coverage is thin, I'd want tests on the default branches to check that an unknown interaction type still throws `EncoreException` with the same message text, including the type name where it is added now. I'd also want a test that a device prescription flagged as sent via smart card still records a `PrescriptionTypes.SmartCardImport` history entry, and that an unflagged one does not.